The comment above the native call in the allConfList getter of ConfSchoolWarBossBase says an exception is "written into exception". That reads as if it names something other than the local variable holding the error pointer. The comment should describe that variable clearly, so readers follow how native errors are surfaced.

The getter first checks the instance pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull. It then declares an IntPtr named exception, initialised to default. It passes that variable by ref into IL2CPP.il2cpp_runtime_invoke. Right after, Il2CppException.RaiseExceptionIfNecessary(exception) turns any native error into a managed exception. The comment already describes this order. Its only flaw is the phrase "written into exception": with the bare word standing for the variable, it reads like ungrammatical prose. I'll call it "the exception slot" instead, which fits the ref out-parameter role of the local.

This is a comment-only edit. The invoke call, the null check and the rethrow keep their current form, so behaviour does not change and no test applies. Other generated config classes probably carry the same comment wording. Those still need a look so the phrasing stays consistent across them.